Several level-mode flows misbehave and the tests do not catch them. Dying in a timed level, where a lower time is better, can settle as a result and overwrite the stored best time with whatever score the run had. A level difficulty reduction that was already bought is still offered and can be paid for again. After buying a weapon evolution from the push panel, the panel keeps showing its buy controls. Each of these costs players progress or currency. The wanted outcome is that they behave correctly and that tests pin that behaviour down.

Today, when a level-mode run loses its last heart, GameRunState hands the run's score to the resurrect message as its target point. In a timed level, ModelLevelCompleteManager treats a lower score as better and 0 as "no record yet". So a death with a small score, such as 50, against a stored best of 100 replaces the best time and probably earns stars the player never reached. The run never finished, so no time should count. The fixes are to pass 0 when the level is timed, and to have the complete manager ignore a score of 0 in timed levels. I want a test that fails on the old behaviour and holds on the new.

The test seeds "complete_message" with "1_3_1200_1#2_3_1200_1#3_1_100_1", restarts, starts level 3 (the timed one, going by the test's purpose), adds 50 to the score and dies. It must show "第3关 挑战失败" on the result panel, and the saved progress must still start with the seeded string, so the 100 for level 3 is kept. Using 50 matters. It is lower than 100, so the old code would have overwritten the time, and the test catches that.

The existing LostRunSettlesAndWonRunRewards test already spells out the start-a-level sequence and the die-and-close-revive sequence inline. The new test needs both, so I pull them into two static helpers. StartLevel clears stories, upgrades role 100, opens the level list, clicks the level, presses start and returns the GameRunState. Die calls Hurt five times, runs 150 frames and closes the resurrect UI. The old test keeps its assertions and just calls the helpers. I don't generalise further, because the remaining tests set up differently.

For the difficulty purchase, UI_CommonPushPanel currently shows the buy button for levelDgeree and charges on every click. It now hides the button when the degree is already bought and returns early from the buy handler. To test that a second purchase costs nothing, the player needs enough coins to pay twice. Otherwise an unchanged balance could simply mean the player couldn't afford it. So I raise the starting coins from 1500 to 2500. One purchase still leaves 1500. I then reopen Push(6), assert the buy button is inactive, click anyway and assert the balance is still 1500.

For the evolution, UIWeaponManager will also dispatch ItemUpgradeEvent after bumping the evolve level. The panel probably listens for that event to refresh. The test gives 200 diamonds, opens Push(5), buys, and asserts that neither buyButton nor weaponQuality is active afterwards. The rest of the test, Push(9) not buying a degree and Push(1), stays as it is.

The other fixes land alongside this one with their own tests. GameRunUI's diamond-funded bomb purchase wrongly reported through the missile result callback. The run test now confirms the notice and checks that there are two bombs and that item 1301 has a count of 1. None of that touches this file.